In the ticket list, tapping anywhere on a card both opens the ticket's details and deletes it, and the delete command receives the list view instead of the tapped ticket. Tapping the card should only open details; only the delete icon should delete that specific ticket.

Right now the item template puts both detailTap and deleteTap on contentGrid. That means any tap on the card fires the detail command and the delete command together. The existing comment even says so. There is a second bug in the delete command's parameter. It is bound with source: listView, so DeleteCommand gets the ListView itself and not the item. The command can't tell which ticket to remove, and it probably fails or does the wrong thing.

I'll attach deleteTap to deleteGrid, the grid that holds the delete icon, and keep detailTap on contentGrid. I'll also drop the source from the CommandParameter binding so "." resolves to the cell's own BindingContext, which is the ticket. The command binding keeps source: listView, because DeleteCommand lives on the page's view model.

One edge case needs a look. deleteGrid is a child of contentGrid, so I should check whether a tap on the icon also bubbles up to the detail recognizer on some platforms. A test should confirm three things: a card tap only invokes the detail command, an icon tap invokes the delete command, and the delete command receives the tapped item.